When choosing a 3D location, cancelling with the Cancel button or Escape leaves a marker that was dragged around stuck wherever the cursor left it. Cancelling should put the marker back where it started. The cursor should also show whether the current location is acceptable.

Right now the Cancel button handler and the Escape key check in the update just set done = true. The marker may already have been moved while the user explored positions, so cancelling abandons the choice but keeps its visual side effect. The state already stores initalMarkerLocation, so the fix is to restore marker.transform.position from it in both cancel paths, guarded by a null check because there is not always a marker. I'm putting the restore in each cancel branch rather than in the shared `if (done)` block, because done is probably also set when a location is confirmed, and then the marker must stay put.

Separately, where the cursor position is clamped to the grid height and then passed to Callback.LocationChanged, I want its answer to drive Cursor.Valid. That means LocationChanged has to return a bool, every implementer of I3DLocationSelectedCallback has to change, and the cursor needs a Valid property. Tests should check that both Cancel and Escape restore the marker position, that confirming keeps the moved position, and that Cursor.Valid follows the callback's result.